The hook delegate declarations in the On namespace hide themselves from IntelliSense by passing the editor-browsable state as a raw cast integer, (EditorBrowsableState)1. Readers have to know or look up that 1 means Never, and some files even carry comments explaining it. The attributes should name the state directly so the intent is obvious, with no change in behaviour.

Right now every orig_ and hook_ delegate in these On classes, such as hook_Update, orig_Update, hook_ctor and orig_ctor for SetAngleToVelocity, has EditorBrowsable applied with a cast argument such as (global::System.ComponentModel.EditorBrowsableState)1. According to the comment in EndGGBossScene, value 1 is Never. Because the cast produces the same constant, the compiled attribute will be identical once I use the named member instead. The problem is only readability. A bare integer cast gives no hint of what it means, and the EndGGBossScene comment is there partly to decode it. I'm switching every occurrence to EditorBrowsableState.Never. In each file I keep the qualification style it already uses: the global:: prefix in files like this one, and plain System.ComponentModel in EndGGBossScene and CheckGGBossLevel. That keeps the edit minimal.

The same pattern runs through many sibling files, so every one of them needs the same replacement. EndGGBossScene's summary also changes, so that it names Never rather than explaining the number. I'll search for any remaining "EditorBrowsableState)1" to catch stragglers. Nothing else about the delegates changes: signatures, events and all other doc comments stay as they are. A useful test is to reflect over the On delegate types and assert that their EditorBrowsableAttribute.State equals Never, and it should pass both before and after the edit.